The navigation test in DeviceAndProfileTests checks the call, group call and flash shortcuts from the Profile, DeviceSettingsPage and MailsPage screens, but it skips the group flash shortcut. Cover it too, so a broken jump to GroupChatsPage from those pages is caught.

Right now the test loops over three starting routes ("//Profile", "//DeviceSettingsPage", "//MailsPage"). For each one it runs a table of handler and tab pairs: OnCallTapped to CallsPage, OnGroupCallTapped to GroupCallsPage, and OnFlashTapped to ChatsPage. It navigates to the start page, waits until the current page type matches, and then probably invokes the handler and waits for the target tab. The group flash handler, OnGFlashTapped, which should land on GroupChatsPage, is not in that table. So nothing checks its behaviour from these pages.

The smallest fix is to add ("OnGFlashTapped", "GroupChatsPage") to the existing tuple array rather than write a separate test. That way it shares the same setup and the same wait logic, and it runs from all three start pages. I still need to confirm that the handler really is named OnGFlashTapped and that the page type name is exactly GroupChatsPage, because the loop body probably looks the handler up by name.